On the registration screen for linking an account, the remind-password alert has the wrong button wired. Tapping the reset-password button does not open password recovery, while "Try again" does. The reset button should open password recovery and "Try again" should just dismiss the alert.

The alert's texts are passed in order. The first button is PAGE_REMINDPASSWORD_RESETPASSWORDBUTTON_TITLE and the second is TRY_AGAIN, with the second button shown. The lambda that tracks "remindPassword" and navigates to RemindPasswordViewModel is passed as secondButtonAction, so it runs on "Try again" instead of on the reset button. The same kind of swap appears in the Ferb exchange alerts: the YES and OK actions belong on the first button. So I read the first action slot as the one tied to the first button text.

The simplest fix is to pass the same lambda as firstButtonAction and leave the texts in place. Swapping the texts would flip the visual order of the buttons. With no second action given, "Try again" probably just closes the alert, which is what I want. A test should check that tapping the reset button tracks "remindPassword" and opens RemindPasswordViewModel, and that tapping "Try again" does neither.